The observation tests for the decision agent and the control agent each repeat the same block of setup and per-robot assertions. They also check positions using the agent's own XRegular and ZRegular helpers, so a wrong scaling in the agent would go unnoticed. I want one shared check that both tests use. It should compare positions against fixed arena scaling, so that the tests pin down the expected observation layout rather than repeating the production code.

Both tests set robot health to 200·(i+1) and rounds to 100·(i+1), then loop over four robots in an agent-specific order. For each robot they check x, z and heading in slots 3k to 3k+2, and health and rounds at a test-specific offset: 13 and 17 for the decision agent, 29 and 33 for the control agent. The expected x and z come from agent.XRegular and agent.ZRegular, which is circular. If those functions scale wrongly, the expectation and the observation are wrong in the same way and the test still passes. The two copies also differ in small ways, such as Mathf.PI against the literal 3.1415927f.

I'll move the health and rounds setup, and the per-robot assertions, into the shared Scene helper class. The helper takes the order, the agent's AngleRegular, and the health offset. Rounds always follow four slots after health, so the helper only needs that one offset. Position now uses the literal arena scaling, (x − 404)/404 and (z − 224)/224. Heading still goes through the agent's AngleRegular, because wrapping angles is not simple arithmetic to repeat in a test. The step-count check at obs[12] and obs[28] stays in each test. I'm dropping the final NotEqual on obs[0] in the decision test. The per-order checks already require each agent to see itself first, so that assertion is probably redundant as long as the robots start in different places. The helper should fail if the agent puts any robot's data in the wrong slot, or its position, health or rounds at the wrong scale.